In the Primavera web-service client, the shared pending-value cache is dropped in four places: when a receipt is created, when a receipt is cancelled, when a receipt is reversed, and when a document is cancelled. Each of those places repeats the same lock-check-clear-null block, and the SIGE client repeats it as well. That copy-paste makes it easy for one path to drift from the others, or for a new operation to drop the cache in a slightly different way. I want cache invalidation to be one consistent operation in each client, with exactly the same behaviour as today.

Right now the Primavera client keeps a static DicIdDocValorPendente, keyed through ChaveCache by WsUrl, Nif and document id, and guarded by LockValorPendente. Any operation that changes what documents still owe drops the whole dictionary. It takes the lock, calls Clear if the dictionary is non-null, and sets it to null, so the next ValorPendente call has to go back to the server. That identical block appears four times. One copy is before the receipt POST, one is in receipt cancellation (the Recibos/Anular path), one is in the estornar path, and one is before Documentos/Anula. The SIGE client has the same block before its receipt post and in EstornarRecibo.

The fix is a private static helper, LimpaCacheValorPendente, in each client, and every site calls it. It can be static because both the dictionary and the lock object are static, and the call sites are instance methods. I am keeping the helper private in each class rather than pulling it into a shared base or utility. Each client owns its own static dictionary and lock, so a shared helper would need to be handed both and would gain nothing. I also keep the exact ordering: clear first, then null. Dropping the reference alone would probably be enough, but that would quietly change behaviour for any reader that still holds the old dictionary instance, and this change should alter nothing.

Edge cases are the same as before. A null dictionary is a no-op, and the check stays inside the lock, so the invalidation cannot interleave with a concurrent repopulation. The calls stay where they were, before each request is built and sent, so the cache is still dropped even when the server call later fails. Only the comments at each site need to stay accurate. The estornar comment notes that the request object built there goes unused, and I am not touching that here.

A test should fill the cache through ValorPendente, then run each of the four Primavera operations and the two SIGE paths. Each time it should check that the next ValorPendente goes back to the server. A second check should call the helper on an already-null cache and confirm nothing throws.